The editor misbehaves when run under Mono on Linux or macOS. Creating a new HTML page with its matching style sheet fails on paths like "/site/index.html" because the sheet's location is worked out assuming Windows backslashes. A new page's stylesheet link can name the wrong page. Opening files does not reliably trigger the initial intellisense refresh, and closing a tab whose text box has focus throws. Windows behaviour must stay as it is, with "C:\site\index.html" still pairing with "C:\site\indexstyle.css". The editor should work the same on every platform it runs on.

SetupHTMLProject builds the CSS path by cutting Files(CurrentIndex) at its last backslash and adding a backslash, the base name and "style.css". On a Unix path there is no backslash, so LastIndexOf returns -1 and Substring throws before any sheet is added. I will split on IO.Path.DirectorySeparatorChar and join with it too. That is '\' on Windows, so the existing result does not change there, and '/' under Mono. I could rebuild this with Path.GetDirectoryName and Path.Combine, but keeping the current shape makes the change small and easy to compare. A bare file name with no separator at all would still fail, and I should note that it needs a separate look.

In NewPage, the HTML template's link tag takes its base name from Files(CurrentIndex). The caller adds the file to Files just before building the page, and CurrentIndex is probably still pointing at the previously selected tab at that point, especially under Mono where selection events may fire at different moments. The new page is always the last entry, so Files(Files.Count - 1) names the right file whatever CurrentIndex holds. The comment about "indexstyle.css" remains accurate.

Both open paths force an intellisense refresh by assigning RichTextBoxes(i).Text &= "". This only works if assigning identical text raises TextChanged, which Mono's RichTextBox probably does not do. Calling TextBox_TextChanged(RichTextBoxes(i), EventArgs.Empty) directly makes the refresh explicit and independent of the toolkit. I need to confirm that the handler works from its sender and from CurrentIndex, which the loop already sets, rather than from any event state.

When closing a tab, removing the TabPage that holds the focused RichTextBox throws under Mono before the selection, and with it CurrentIndex, moves on. Calling FilesTabControl.Focus() first moves focus off the page before TabPages.RemoveAt. The existing order is kept: the Files, RichTextBoxes and WebBrowsers entries are removed before the page. Focus does not touch CurrentIndex, so the index used for RemoveAt stays the same.

Tests should check the following. The CSS path for "/site/index.html" is "/site/indexstyle.css" under a '/' separator. The Windows example still yields "C:\site\indexstyle.css". A newly created HTML page links the stylesheet named after itself even when another tab was selected. Opening several files runs the refresh once per box. Closing the focused last tab, and a middle tab, raises no exception and leaves CurrentIndex within range or hides the control when no tabs remain.